The shift-update handler that builds the two time-rounding entries uses the cryptic locals `aryJT` and `objJT`. "JT" says nothing about what they hold, so anyone reading or changing this code has to stop and work it out from context. Across the project, local names are being brought in line with what they actually hold, and this handler should follow. Both rounding entries, the array passed to `ShiftClass.UpdateShift`, and the enabled and disabled branches should behave exactly as they do now. This is a readability cleanup, with no change in behaviour.

The handler allocates a two-slot array of `ShiftTimeRoundObject` in every case, whether or not either rounding is chosen. It fills slot 0 with a record whose `RoundID` is 1 and slot 1 with a record whose `RoundID` is 2. For each record, a `SelectedValue` of "-1" on the radio list (`rblTimeRoundType1` or `rblTimeRoundType2`) means the rounding is disabled, so only `RoundID` and `Disabled` get set. Otherwise the handler parses `Amount` from the dropdown, `MidPoint` from the break text box and `RoundType` from the radio list, then builds `FromDateTime` and `ToDateTime` from today's date plus unpadded hour and minute strings. The array goes to `ShiftClass.UpdateShift` together with `objShift` and `objSB`, and any error is shown through `ucMessageBox`.

The trouble is only in the names. `aryJT` and `objJT` don't say they hold time-round records, and the abbreviation is unclear. The other handlers being tidied alongside this one rename locals such as `strLeaveType` to `leaveType` and `_dept` to `_deptList`, so the goal is names that describe their contents. I'll use `aryTimeRound` for the array and `objTimeRound` for the record. That keeps the `ary`/`obj` prefixes this method already uses, for example `objShift` and `objSB`, and swaps the opaque middle for the class's own vocabulary. I'm leaving the prefixes alone on purpose: dropping them here would clash with `objShift` and `objSB` in the same call, and renaming those is outside this cleanup.

The single `objTimeRound` variable is reused for the second record by assigning a new instance to it. I'll keep it that way rather than split it into two variables, because the reassignment is the existing pattern and splitting it would be a structural change dressed up as a rename. Since the second `new ShiftTimeRoundObject()` happens before any field is set, the reuse can't leak values from the first record. Similarly, `index` stays as is, along with the `index++` between the two stores and the fixed size of 2.

Every use has to change together: the declarations, each property assignment in both enabled branches, the `Disabled = true` lines in both else branches, both array stores, and the argument to `UpdateShift`. If one use is missed, the build fails because the old name no longer exists, so the compiler catches any omission. Both names are locals, so nothing outside the method refers to them. The comments about "-1" and the unpadded time strings stay accurate and need no edits.

I'm not fixing anything else I notice, such as the unpadded `hrs:mins` string or the duplicated parsing between the two rounds. Any of those would change behaviour or structure and belongs in its own piece of work.

For testing, the behaviour to pin down is what reaches `UpdateShift`. The array should always have two elements, with `RoundID` 1 at index 0 and `RoundID` 2 at index 1. A "-1" selection should give `Disabled` true with the other fields at their defaults. An enabled selection should give `Amount`, `MidPoint`, `RoundType` and today's `FromDateTime`/`ToDateTime` parsed from the matching controls. Running the same inputs before and after the rename should produce identical records, and a failing `pError` should still show its message in the main message box.